The material-dungeon settlement screen compares the reported material type against the old `eMaterialType` values. The material types are now defined elsewhere under new names. The screen should keep labelling kills and rewards correctly for experience and silver dungeons.

The settlement view reads `materialType`, `nKillCount` and `nScore` from the param table. It fills the info labels only when the type matches the experience value or the money value, and leaves them as they were for any other type. Those checks cast `eMaterialType.eExp` and `eMaterialType.eMoney` to int. The project is moving material types onto `emMaterialType`, probably the enum the server-side values are defined by. So the old names either no longer build or may no longer match the numbers arriving in `param`.

The smallest fix is to point both comparisons at `emMaterialType.Material_Exp` and `emMaterialType.Material_Silv` and leave the branch bodies alone. I still need to check that Silv really means the same currency as the old eMoney, and that the int values line up with what the server sends. Other users of `eMaterialType` elsewhere probably need the same rename. A test should feed each type value in and check which labels get filled, including that an unknown type leaves them untouched.